After an AdMob interstitial is shown, the next one gets requested right away, while the current ad is still on screen. Old ad objects are also never cleaned up before being replaced. The next interstitial should be requested only after the shown one is closed, or when none was ready, and the previous ad should be released first.

Right now ShowInterstitial calls RequestInterstitial unconditionally after the ready check. So when an ad is loaded and shown, a new InterstitialAd is built and assigned to this.interstitial while the first is still open. Also, RequestInterstitial overwrites the field without calling Destroy on the previous instance, which probably leaks the native ad. I'll move the reload into two places. One is the else branch, when the ad isn't ready. The other is HandleInterstitialClosed, so the replacement is fetched only once the user dismisses the current ad. Inside RequestInterstitial I destroy any existing interstitial before creating a new one, guarded by a null check for the first call.

An edge case: reloading from the not-ready branch now destroys a possibly still-loading ad. That seems acceptable, since a fresh request replaces it. The test scenario that plays ShowInterstitial should pin down the event order: shown, opened, closed, then "AdMob interstitial destroyed", then loaded. The fake ad backend probably needs to emit that destroyed message when Destroy is called.